Several panel and HUD-bar controls don't match what the simulator actually does. Turning the APU off through the panel doesn't reliably stop it. Aileron trim goes through an event that doesn't behave like the elevator and rudder trim. The fuel pump state is read as a plain on/off flag, so a multi-position pump switch loses its real position. The panel's aircraft ID stays empty because nothing ever asks the simulator for it. I want these to read and write the simulator faithfully, with tests that pin the exact events and values.

Today the fuel data reads the pump through the Bool "GENERAL ENG FUEL PUMP SWITCH" variables and turns anything above zero into ON. That is fine for a two-position switch. Aircraft with a pump switch that has more positions lose that detail. Worse, setting the panel's pump state from what it just read does not give back the number the sim reported. I'll read the EX1 variant as an Enum and cast the raw value straight to SwitchState, so the position survives. The panel test then sets the simulator to "GENERAL ENG FUEL PUMP SWITCH EX1:1=1" and assigns FuelPump1_state to itself. It expects ELECT_FUEL_PUMP1_SET with 1, which pins the round trip rather than just on versus off.

ApuSwitch currently goes through SetOrToggle with "APU_STARTER" and no toggle event. Turning it off therefore probably just fires the starter event again with a 0 argument. SetOrToggle assumes one event takes an on/off argument, and the APU doesn't work that way. So I'll give ApuSwitch its own body: ON sends APU_STARTER, OFF sends APU_OFF_SWITCH, and any other mode returns an empty request. The test sets APU_active to false and expects "EVENT APU_OFF_SWITCH 0".

Aileron trim should use the same Scaled helper as elevator and rudder trim, but sent to AILERON_TRIM_SET_EX1. A value of 0.5 should then arrive as 8191, matching the scaling the other scaled events already produce. The HUD-bar test sets AileronTrim_prct to 0.5 after the taxi light and flaps commands, and checks that all three events appear in order.

AcftID is empty because no module requests the ATC data set. G1000Ctrl has the same gap with autopilot data: the existing G1000 test registers AutopilotData by hand before connecting. Instead of making every caller do that, the client constructor will register AutopilotData and AtcData. The G1000 test can then drop its manual request. The example program counts arriving data sets before it carries on, so its threshold has to rise from 7 to 9, or it would signal before the two new sets land. In the panel test I'll connect AtcData too, seed "ATC ID=HB-ABC", and assert AcftID reads it back.

The flaps test currently asserts that FlapsHandleIndex = -1 sends FLAPS_DOWN. I don't want a negative index locked in as a meaningful command, so I'll drop that step. The later check that nothing is sent when there are no handle positions then counts 3 events instead of 4.

One edge worth watching is the cast in FuelPump_on. Any raw value the sim reports becomes a SwitchState, even if it matches no named member. I'll still need to confirm how SwitchState's values line up with the sim's pump positions. Also, any other test that connects with a fixed list of data names may now see two extra requests from the constructor. The event log tests that expected THROTTLE_SET and the others need a look too, since their expectations depend on what the harness maps.